The local administrators list in FormAmministratoriElencoAmministratoriLocaliEreditato350 still names its cases after the old members of LanleRix.StoredProcedures.TipoAmministratoreLocale. That enumeration now describes each state as a combination: a global administrator authorized or expired, a local one authorized, expired, unauthorized or disapproved, each detected or not. The form has to follow those names so that it builds and every administrator row keeps the icon it shows today. The meaning of each state and its icon must not change, or administrators would read the grid wrongly.

Today the form fills the user-name cell of each grid row and then picks an icon with a Select Case on OggettoAmministratoreLocaleCorrente.TipoAmministratore. Each of the sixteen cases looks up a key from Icone in ImageListDinamica and assigns the image to NuovaCella.Immagine. The case labels use the old vocabulary of the enumeration: RILEVATO or NON_RILEVATO combined with AUTORIZZATO, NON_AUTORIZZATO, the ESPLICITAMENTE variants and DISAPPROVATO. Those names probably no longer exist in TipoAmministratoreLocale, so the form either fails to compile or is out of step with the rest of the code.

The new names put the state first and detection last, and they say openly when both a global and a local state are involved. I match each old case to its new member by meaning. What used to be "global detected, not explicitly authorized" is now AMMINISTRATORE_GLOBALE_AUTORIZZATO_E_LOCALE_DISAPPROVATO_RILEVATO, with a NON_RILEVATO twin. "Global detected, authorized" becomes AMMINISTRATORE_GLOBALE_AUTORIZZATO_E_LOCALE_RILEVATO, and the plain undetected one becomes AMMINISTRATORE_GLOBALE_AUTORIZZATO. The old global not-authorized pair becomes AMMINISTRATORE_GLOBALE_SCADUTO_E_LOCALE_RILEVATO and AMMINISTRATORE_GLOBALE_SCADUTO. The local explicitly-not-authorized pair becomes AMMINISTRATORE_LOCALE_SCADUTO_RILEVATO and AMMINISTRATORE_LOCALE_SCADUTO_NON_RILEVATO. The local explicitly-authorized pair becomes AMMINISTRATORE_GLOBALE_SCADUTO_E_LOCALE_AUTORIZZATO_RILEVATO and its NON_RILEVATO twin. The remaining local ones only swap word order, for example AMMINISTRATORE_LOCALE_AUTORIZZATO_RILEVATO and AMMINISTRATORE_LOCALE_DISAPPROVATO_NON_RILEVATO.

I deliberately leave every icon key untouched, even though constants such as IMMAGINE_AMMINISTRATORE_GLOBALE_RILEVATO_NON_AUTORIZZATO_ESPLICITAMENTE now read oddly next to the new case names. Renaming the keys in Icone would make me touch the image list setup and probably other forms that share those keys, and it would gain nothing visible. The goal is that users see exactly the same picture for the same situation. Only the label the code switches on changes. The mapping also still makes sense: a global administrator that has expired but is authorized locally keeps the local-authorized icon, and a disapproved local administrator keeps the local not-authorized icon.

There is no Case Else, so any member of TipoAmministratoreLocale that I forget to map leaves the cell without an image. It raises no error. I therefore check that the sixteen cases cover every member of the renamed enumeration, and that no member is claimed by two cases. I also need to confirm that only the names changed and not the numeric values or the stored procedure that produces them. If the values were reordered, a value read from the database could fall into the wrong case without any compile error.

Other list windows, such as a 250 or 351 variant of this form, or any code that builds TipoAmministratoreLocale from stored procedure output, probably refer to the same members. They still need a look and the same renaming. The image indices come from IndexOfKey, which gives -1 for a missing key. Since I keep the keys, that behaviour stays as it is.

A test should go through every member of TipoAmministratoreLocale, run the icon choice for a row of that type, and check the key against the table above. In particular, it should check that the two GLOBALE_SCADUTO_E_LOCALE_AUTORIZZATO members give the local-authorized icons, and that the AMMINISTRATORE_LOCALE_DISAPPROVATO members give the local not-authorized ones. It should also fail if any member yields no image.